InputActionBindHelper registers input callbacks on the manager, which persists across scenes. Nothing ever removes them. After a helper is destroyed, its handlers stay attached and still fire on a dead object. Destroying a helper should detach everything it bound.

Today MyInputSystemManager offers BindCallback. It looks up ActionMaps[map][action] and adds the delegate to started, canceled or performed, depending on RoInputActionEvent. There is no matching way to remove a delegate. InputActionBindHelper resolves currentmap and currentaction as locals in Start and binds through the singleton, so it cannot undo anything later. The manager outlives scenes, so every destroyed helper leaves handlers behind. I'll add UnbindCallback to mirror BindCallback. It returns false for an unknown map or action, or an unhandled event type, and subtracts the delegate otherwise. Removing a delegate that was never added is a harmless no-op. Because of that, OnDestroy can unbind all four handlers without tracking which ConfigWay branch ran in Start.

The helper needs the map and action names and the manager as fields. OnDestroy returns early when boundManager is null, which covers Start throwing or never running. A test should pin down that after destroy, triggering the action no longer invokes the helper. It should also check that unbinding an unknown action returns false.